Several things in the customer and web-control layer misbehave. A customer registered without an email gets the same generated string as both login name and password. Logging out leaves the remember-me cookie in place, so the next visit logs the customer straight back in. Sort links in the data grid mangle query values containing an apostrophe. The rich text box encodes its text wrongly in the rendered value, and it takes a posted directory from anywhere rather than keeping it on this site. The tests should pin all of this down, along with IPN handling when the request also carries a query string.

In `Customer.Register`, when the email is empty, `loginname = password = Security.GetTempPassword()` sets both values from one call. The retry loop that makes the login unique does the same with `GetTempPassword(i.ToString())`. The fix there is to redraw only the login name. I'll register "Cy Ng" with an empty email and assert that the two out values differ. That only holds if `GetTempPassword` doesn't return the same string twice, which is worth asserting in the security tests too. After the assertion I log the customer out so later steps begin with nobody logged in.

`Customer.Logout` currently clears the session entry and calls `Basket.Logout()`, but the "ID" cookie survives. Load would then read that cookie and sign the customer back in. The fix sets the response cookie to an empty value with an expiry in the past, and only inside the existing `ID != 0` branch. The test should therefore call `Logout` while a customer is still logged in, right after the activity check. It then asserts that "ID" is among the response cookie keys and that its `Expires` is earlier than `DateTime.Now`. Asserting on the response is enough, since that is what tells the browser to drop the cookie.

The grid test starts a request whose query holds `name=O'Brien` and builds a fresh `DataGrid` over the same table. It asserts that the sort controls for column "n" do not contain `=O&#39;Brien`. The sort links probably carry the current query along, and the fix elsewhere probably encodes that value for a URL instead of HTML-encoding it. I'll keep the assertion negative so it doesn't depend on the exact URL form. For PayPal, I'll give the verified request the query `mc_gross=0.01` alongside the posted notice. The remaining assertions, a verified IPN with Completed status, should hold whatever the query string carries. I'll check that against `PayPal.Eval` rather than assume it.

For the rich text box, I'll set `Text` to "1 &lt; 2" and check that the rendered value attribute is `1 &amp;lt; 2`. That shows the text is encoded exactly once when rendered. I also need a page-level case for the posted `body_dir`. For each of "../" and "http://example.com/", I start a request that posts the URL-encoded value, host a new box with ID "body" in a bare `Page`, and run `ProcessRequest`. The relative path should be kept as `RootDirectory`, and the absolute URL should fall back to "../DravaTor/". This needs a fresh box and page on every pass so state doesn't leak from one case to the next.

Other fixes go along with this work, such as the `try/finally` around `SaveActivity`'s connection and the `Application_Error` redirect. Their tests live in other test files, so this file only gains the cases above.